Every service-access client in NorvaTor.Core.AccesoServicios repeats the same retry block for each remote call: retry on WebException, waiting a power of two seconds between attempts. The copies are long and easy to let drift apart. The retry behaviour should live in one place, with each method simply stating which call to make and how many times to retry.

Right now each method, here ObtenerToken and ValidarVersion, builds its own Polly policy. It handles WebException, calls WaitAndRetryAsync with the reintentos count and a delay of 2^attempt seconds, then runs an async lambda that awaits the servicio call. The same block shows up in the OxxoPay, credit, PayPal and Banorte clients, sometimes long and sometimes in a compact form. I plan to use a shared helper, ConReintentos, that takes the retry count and a Func returning the service task. Each method collapses to one line. System.Net and Polly then drop out of these files, though the helper itself probably still needs both.

The helper has to behave exactly like the current policy: only WebException triggers a retry, the delays follow the same exponential formula, and reintentos keeps its meaning as the number of retries after the first attempt. Other exceptions must still pass straight through. Where the helper lives, probably a shared base class, still needs checking. A test should stub servicio to throw WebException a set number of times. It should then check the call count and the final result, and confirm that other exception types are not retried.